The division details pane in Configure Divisions has several problems. Edits to a defined division (full service flag, facility, orders mapping, accession area, lock timeout, label and report printers, time settings, undefine) need to take part in version checking, and a second edit in a row has to work without reopening the division. Opening a division whose orders point to a division missing from the list throws. The broken "Invalid" state and the plain "Undefined" state are mixed up. Mapping orders while defining a division sends the wrong division id. The undefine warning text is wrong. Printers and facilities are not loaded for the editors.

The details view model sends one command per editor through `_divisionsService.Execute`. The command constructors (`AssignDivisionServiceTypeCommand`, `AssignNewDivisionFacilityCommand`, `AssignOrdersMappingCommand`, `AssignAccessionAreaCommand`, `AssignNewLockTimeoutCommand`, `ChangeLabelPrinterEndPointCommand`, `AssignReportPrinterCommand`, `AssignTimeSettingsCommand`, `UndefineDivisionCommand`) now take a version argument. For an existing division I pass `_model.DivisionAtributes.Version`. Define is a creation, so it has no prior version and gets null. The orders mapping made from the define flow also gets null.

Passing the version is only half of it. `_model` is read once, when the division loads. After one successful edit, the next command from the same pane would carry a stale version. So after every successful editor command I call a small `reload_model(vbecsId)`. It calls `GetDivisionForAdministration(vbecsId, _vistaDivisions)` again and replaces `_model` only if the read has no exception. I considered rebuilding the whole pane through `RefreshModel`, but that would recreate the editors the user is working in. I considered bumping the version locally, but that assumes the server's versioning rule. A fresh read is simpler and is always correct. The reload happens before the local list item (`IsFullService`, `NationalFacilityName`) is patched, and the toast still shows afterwards.

The state handling is the next fix. The list item view model now reports `DivisionStateEnum.Invalid`, not `Undefined`, when the VistA name is missing or the mapped-to division is broken. The details pane has to agree with that. `RefreshViewModels` should stop early for `Invalid`, alongside `Unmapped` and `OrdersMapping`. The candidate list for orders mapping should exclude `Invalid` divisions. The "division not found" path should set `State = Invalid`. A normal undefined VistA division must still reach the define flow. The `MappedToName` lookup used `Single`, which throws when `MappedTo` names a division missing from `_divisions`. That is exactly the invalid case, so it becomes `SingleOrDefault(...)?.DisplayName` in both places where it is computed.

In the define flow, the orders mapping command was sent with `_id`, the list item's id. The target should be the chosen parent, so it becomes `selectedParent.VbecsId.Value`, matching the parent id already inside the `MappedDivision`.

On undefine, when users hold roles, the warning is now `Messages.AllRolesForAllUsersWithinWillBeRemoved`, a newline, then the joined user/role lines. It no longer goes through `UndefineDivisionWarningMesasage`. The plain case formats `ThisOperationWillUnassociateVistADivisionFromVBECS` with the division name. Those resource texts still need a look to be sure they match. In the load path, `_printers` and `_facilitiesModel` are now fetched from the presenter. I no longer reassign `_vistaDivisions` and `_divisions` at that spot. They are probably set earlier, but I must check that `reload_model` and `MappedToName` never see them null. The `VBECS.ClientDomain.Events` using goes away if nothing needs it.

Tests should pin down a few things. The presenter should merge VistA and VBECS divisions into Defined, Mapped, Invalid and Undefined states. A division with no VistA name or a dangling mapping should be Invalid. The printer cache should be read again after `Reset`. For the details pane, two edits in a row should each send the version returned by the latest read. Define should send a null version, and its mapping should target the parent's VbecsId. A dangling `MappedTo` should give a null `MappedToName` rather than an exception.